After saving the table of contents in the authoring editor, the page that comes back can lose the selected skin's stylesheet, so it renders unstyled. The skin's styles (such as the indigo skin's stylesheet link) should stay on the page after the contents postbacks, and a test should guard this.

The authoring test renames Welcome to "Start Here", adds a "Second" page, and drops it onto Welcome through RadTreeView1_HandleDrop. It then posts btnSaveContents and throws the response away, checking only the stored i13contents XML and the later lock postback. That means nothing would notice if the save response dropped the skin's link to style_indigo.css. My guess is that the stylesheet link is written on the first page load only and is not written again on these partial postbacks. The page-side cause still needs a look, and the fix probably belongs wherever the skin's head links get emitted.

On the test side, the simplest pin is to assert that the btnSaveContents response contains href="style_indigo.css". The save is the last of the contents postbacks before the lock, so it is the right place to check. The existing tree and lock assertions stay as they are, so this adds one focused check without reworking the flow.